The alert that checks whether a stay's exit date agrees with the week number of its last act is reported under code R803. That code is also used by another coherence check, so the two problems cannot be told apart in the error output or in anything keyed on the code. This alert should be reported as R806, with its region title and comments naming R806, so that each code identifies exactly one check.

Today the alert fills lstLocalLight with the stays that have at least one row of _REF_INFOS_COH_SEJ whose iNumSem equals refInst.getAnne_Civil_TV of that row's dDate_Sor_UM. It then builds, through a deferred query evaluated by AddRange, one ErreurSSR per last-act row of any other stay not in LstExclusSej. Those rows carry iNumSeqRHS, sNumSej and sNumSeqRHA, hard-code sCode_Err = "R803", and go to _INFOS_ERR, not _ALERTES. The processing step list labels CtrlCohInterDtEsJp as "R802 / R803" and the step running this alert as R806. So the code written here collides with another check.

I only need to change the emitted string to "R806" and bring the region name, the summary ("#R806 ==> ALERTE FIGEE CTRLCOMP 12.1.1.8.1") and the two inline comments in line with it. I leave the selection logic, the exclusion list and the target collection as they are, because this is a relabel, not a behaviour change. Renaming the method that still carries 803 in its name would be tidier, but callers elsewhere use it, so I keep its signature and limit this to the code value and text.

Other places probably need a look: any message resource, label table or report filter keyed on R803 for this alert now needs an R806 entry. If R803 stays for the other check, its entries must remain. A test should feed a stay whose last-act row's week does not match its exit date and assert a single error with sCode_Err "R806" and the right sNumSej, sNumSeqRHA and iNumSeqRHS. It should also check that this alert produces no R803 and still skips stays with a matching week or listed in LstExclusSej.